In VideoManager's RemoteConfigLoadData, the platform configuration sits in a one-letter local named `s`, which hides what it holds. The name should say it is the platform configuration, to match the readability cleanup of other terse locals across the codebase. Behaviour must stay exactly the same.

RemoteConfigLoadData reads Configurator.Instance.PlatformConfiguration into a local called `s`. It then overwrites unityAdsID, appodealKey and admobVideoKey with WellalorConfig.Get lookups, passing each current field as the fallback, and copies unityAdsID into unityAdsKey. The logic is fine. The problem is that `s` tells a reader nothing, and in this method it is the only handle on the object being changed. I am renaming other short names elsewhere in the same spirit, such as `r` in the revive button code to `status` and `mat` to `texture` in the vinyl view. So here the local becomes `config`.

I'm keeping it a plain rename rather than inlining Configurator.Instance.PlatformConfiguration into every line. The local keeps the calls short, and if PlatformConfiguration is probably a reference type, the writes through it must still reach the shared object, which the rename does not touch either way. All seven uses and the declaration have to change together. Nothing outside the method sees the local, so no callers or tests change. At most, an existing test can confirm that remote values still override the defaults and that unityAdsKey matches.